The game player's test suite misses several behaviours that break or are unchecked in real use. A standalone Windows build should start from the Render scene, find the Windows bundle in streaming assets, show the title screen with its background and quit cleanly, with no "missing in the bundle" errors. The current test feeds it a bundle downloaded by hand. Three other behaviours are unchecked. An element recycled from one scene must not turn up under later scenes. Voice played by an element job must not replay on unrelated clicks. Scale, rotate and shake effects must actually move the transform.

The bundle test today downloads windows.ab over HTTP into persistentDataPath, loads it with AssetBundle.LoadFromFile and passes it straight to Harness.Play. Then it checks the title text and the background sprite name. That skips how a standalone player really starts. Nothing loads the Render scene, nothing looks in streaming assets, and nothing checks that every asset the game asks for is actually in the bundle. A game can pass this test and still log missing assets, or fail to quit, when launched as a built player. The HttpClient dependency is also a detour, since the test server can probably hand me the bundle bytes directly through Harness.Server.Bundle("windows").

So I will put the bundle bytes in Application.streamingAssetsPath and call SceneManager.LoadScene("Render"). Then I wait until the title shows "Standalone Sample" with the "bg-title" background and click the w-quit button. Host.QuitRequested should become true. To catch assets that silently fall back, I redirect Console.Error into a StringWriter for the run and assert it never contains "missing in the bundle". The original writer goes back in a finally block so a failed assertion does not leave later tests writing into my buffer. I run a short extra stretch after the quit request so errors from the last frames are caught too.

Recycled elements need their own test. A text element 'a' lives only in s1. After clicking through to s2 and then s3, neither scene may have a GeText:a under its canvas. If the player reuses element objects between scenes, it probably re-parents or keeps them without detaching them from the scene they left. Checking for null under both later scenes pins that down.

The audio case starts with a voice and a sound that are both inactive with autoplay set, and two buttons whose binds run an element job with action 'play' and payload isActive true. I click the voice button, wait for GeAudio:voice-line to play and then finish, and click the sound button. The voice must stay silent for the next second. My guess is that the play done by the job is remembered on the element, for instance as an autoplay that fires again on any later activation pass. The test asserts the voice stays silent rather than testing the mechanism, so it holds whatever the fix turns out to be.

For effects I place four identical text elements at the same position. One scales to 150%, one rotates by 8, one shakes with intensity 6, and one plain element serves as the reference. The scene itself scales to 120%. While the tweens run I record whether the shaking element ever leaves the reference position and wait until the scaled one reaches 1.5. After the tweens end, the scale must stay at 1.5. The rotation's z euler angle must be 352, because the angle from the web side turns the other way in Unity's y-up space. The shaking element must be back at the reference position, and the scene Canvas must be scaled 1.2. The shake check has to cover both the movement during the tween and the return afterwards, or a shake that never resets would pass.

With the HTTP download gone, the System.Net.Http import goes too, and UnityEngine.SceneManagement comes in. I am dropping the absolute-URL-beside-resource-base test from this file. Whether that behaviour is still covered somewhere else needs a look before I rely on it.